Two test classes, the touch/drive car tests and the keyboard car tests, each carry the same hand-written check that the engine pitch set after one sound sequence holds while the next plays, even as the car's speed changes. The duplicated check should live in one place that both car tests use, so they cannot drift apart.

Today a drive test in RaceTests sets drive.engine.length to 1, runs the engine for 2.5 seconds, and reads the pitch from drive.enginePart.audio. It then sets the rigidbody velocity to (0, 0, 5), runs one more frame and asserts the pitch has not changed. KeyboardCarTests repeats those same steps on keys.engine, keys.enginePart and keys.rigidbody. Keeping two copies means a fix to one is easily missed in the other.

I'll move the steps into an internal static helper on RaceTests that takes the engine AudioClip, the engine part's Transform and the car's Rigidbody. It takes those three pieces, not a whole drive object, so the keyboard car can use it too. The keyboard test still gives the car its own engine AudioSource part before calling the helper, so it doesn't read the pitch the touch car sets. Both tests should keep asserting the same thing: after the speed change and one frame, the pitch is unchanged.